When an XML import defers nodes and those deferrals happen in nested calls, the deferred nodes can be imported more than once. A nested call may also fail when it gets no pending list. Deferred nodes should be imported exactly once, at the document root level, so nested imports do not create duplicate instances.

Today every call to the import routine walks `pendingNodes` after its main loop and calls `_importNode` with a null pending list for each entry. The comment says that the same list is passed down the recursion, so nested deferrals surface here too. The result is that each recursion level that returns replays the shared list. Nodes deferred deep in the tree get imported again at each ancestor, and the ancestors' `instances` lists collect duplicates. Also, a call entered with a null `pendingNodes` (the deferred pass itself) would probably throw on the foreach.

My fix is to run the replay only when `lookForConfigNode` is true and the list is non-null. The root level is the one that looks for config nodes, and it owns the shared list. I could instead clear the list after each replay. That would still import nested deferrals at the innermost level, before their dependencies at outer levels exist, which defeats the point of deferring. I need to confirm that nested calls really pass `lookForConfigNode` as false. A test should import a document with a nested deferred node, assert that it appears once in the returned instances, and check that nothing throws with a null pending list.